The arcade's first-time starting grant of 60 coins checks a tracker name, ARCADE_PLAY, that is not the one the rest of the game uses to count arcade plays. Other scripts and the flow test read or set PLAYED_ARCADE. The grant should key off the same play count, so new players reliably get their coins and returning players do not.

ArcadeScript reads the saved currency into totalCoinsEarned in two places: once in initial setup and again in the reset path. In both places it bumps the value to 60 when the ARCADE_PLAY tracker is 0 and the currency is 0. Elsewhere the arcade play count goes by PLAYED_ARCADE: the game-over coin bonus, the tutorial threshold, the main-menu offline-games sum and the flow test asserting a value of 1 after one arcade game. The tracker names across these files are being unified, so this check has to use the same enum value. Otherwise it may be reading a counter that never increments, or one that no longer exists.

I'm keeping the condition as it is, tracker at 0 and currency at 0, and only changing the tracker name, in both copies so setup and reset agree. The flow test already checks that coins exceed 60 after a first game and that PLAYED_ARCADE reads 1. A worthwhile extra test: a player with zero currency but a nonzero PLAYED_ARCADE value should not get the 60.